The asset-gathering command, and a few neighbouring commands and helpers, have built up clutter: locals that are assigned and never read, casts that repeat a type test just made, an element fetched again by its own id, a grouping whose result is never used, and phase checks that compare raw integers. It makes the phase and type-parameter logic harder to follow and produces compiler noise. I want this code tidied so it reads plainly, with exactly the same output: the same assets, phase names, room and space data, type-level values and dialog behaviour.

The loop over linked elements tests `element is FamilyInstance instance`, never uses `instance`, and then casts again with `element as FamilyInstance` into `fi`. The helper further down that resolves a level does the same thing. Inside the loop, `cat`, `fam` and `loc` are assigned and never read, and `phCreate` and `demo` are read only to copy `p`'s name. `famElement` is fetched with `doc.GetElement(fi.Id)`, which just returns `fi` again, so that its type id can be read. After the loop, `groupPhases` groups `linkedElements` by `PhaseCreated` and nothing reads it. The `dlgResult` from `ShowDialog` is also unused, because the command returns `Result.Succeeded` whatever the dialog returns. None of this is a bug. It is clutter that hides what the phase and type-parameter code actually does.

My plan is to bind the pattern variable straight to `fi` and drop the second cast. The alternative is to keep the cast and delete the pattern, but the pattern form does the null test and the cast together, so `fi` is always non-null inside the block. Because an `if` condition's pattern variable belongs to the enclosing block, I need to confirm that nothing else in the foreach body, or in the helper, declares another `fi`. The `Debug.WriteLine` that reads `fi.Category.Name` stays as it is.

For the phase lookups, I will compare `CreatedPhaseId` and `DemolishedPhaseId` with `ElementId.InvalidElementId` instead of testing `IntegerValue != -1`. ElementId's equality compares the underlying value, and the invalid id is the -1 value, so the condition is the same. Using the constant also avoids `IntegerValue`, which is probably deprecated in newer API versions. Inside each lookup I will assign from `p` directly instead of going through a throwaway local. `phCreated` and `phDemo` must still be set, because the room and space lookups later ask by phase. If no phase in `phases` matches, the asset fields keep their initial values, as they do today.

For the type parameters, `fi.GetTypeId()` gives the same id as `famElement.GetTypeId()`, so `elemType` resolves to the same `ElementType`. The empty-string fallbacks for missing parameters do not change. Dropping `groupPhases` removes a LINQ pass that only read `PhaseCreated`, so nothing observable is lost. `linkedElements` itself still has to reach the dialog through `options`, and I should check that this wiring is left alone. Calling `dlg.ShowDialog()` without storing the result keeps the modal behaviour.

The sibling commands and helpers need the same treatment. The door collector and the phase-filtered asset command bind `fi` through the pattern. The asset command drops its unused `sCategory`, `family`, `element2` and `bRoomSpace`, and uses `fi.GetTypeId()` the same way. The door collector drops the unused `etyp`. Elsewhere, `"SHOW ALL".ToUpper()` compares against a literal that is already upper case, so it can lose the call. The `Select(p => p)` in `GetParameterList` is an identity. The schedule variable can be declared where it is created, and `Location` is already a string, so the `ToString()` can go. All of these keep the same results.

A test should run the gathering over a model with instances in several states: with and without phases, with a demolished phase, with a created-phase id that has no match in the phase list, and with and without the type parameters. It should then check that every asset's `PhaseCreated`, `PhaseDemolished`, room and space fields, and type-level values match what the current code produces. The command should still return success however the dialog is closed.